A brand-new user, or one whose data has just been reset, starts with the tutorial step set to None. Login goes straight to the lobby, but the lobby menu only handles a real tutorial step or Complete, so a fresh account lands in a state the menu was not built for. The tutorial's own stages are not part of the game, so such a user can never move past that state. New and reset users should open a lobby that behaves like the one a finished-tutorial user sees.

Right now UserDynamic starts m_tutorialStep at Const.TutorialStep.None in three places: the field initialiser, Reset(), and the fallback for the "Dynamic_TutorialStep" key in Load(). isTutorial is true only strictly between None and Complete, so None already counts as "not in the tutorial". The trouble is the lobby. As I read PageMenu.InitTutorialUI, it expects either a tutorial step or Complete, and None is neither. I still need to confirm exactly how it treats None.

I could teach the menu to accept None. But then there would be two "no tutorial" values for every caller to tell apart. Starting new users at the first tutorial step is no better, because no tutorial stages exist to move them forward, so they would be stuck. I'll put Complete in one public constant, NewUserTutorialStep, and use it in all three places so they cannot drift apart. isTutorial's logic stays as it is. Its comment should drop the claim about None, since new users no longer get that value.

One edge case needs a look. Load() only uses the default when the key is missing, so a device that has already saved None will keep it. A test built on "reset clears tutorialStep away from Complete" now makes no sense, because Complete is the reset value. That reset test should use a different field, such as cardPackCoinLeftCount going back to 0. Tests should check that a fresh or reset user reads Complete with isTutorial false, and that login still reaches a fully loaded lobby.